The cross-promotion video cache no longer compiles cleanly. Its bare references to Application are now ambiguous or resolve to the wrong type, so video file paths and the cached URL list can't be built. It should again reliably use Unity's persistent data path.

Three places in this class use Application.persistentDataPath. ComposeVideoPath builds a video path from the MD5 key of the URL. LoadListFromDisk builds the path it checks and reads. The save method writes the CPCacheList JSON to the same path. Some type named Application has probably become visible inside the KWCrossPromotion.CrossPromotion namespace or its imports, so the bare name no longer binds to UnityEngine.Application. I'll fully qualify each use as UnityEngine.Application. A using alias is possible, but it would hide the intent per file, and the same qualification is needed in other files that touch internetReachability, RequestAdvertisingIdentifierAsync and isPlaying.

The behaviour must not change. VIDEO_PATH, LIST_PATH, the key and the format join exactly as before, so existing cached files are still found. I still need to search the whole project for any remaining bare Application uses. A test should pin that the composed video path and the list path stay identical to the old ones.